Order saving from WordPress and similar clients reports wrong results. Temporary orders are saved in the background, so every order is listed as saved, and the client gets a success status even when the save failed. An exception on one order in the save loop replaces the whole response list with failures for every order. The Telegram transfer logs break when a request holds more than one order, and tax tracking can add empty entries to its results. The client should get an accurate result for each order, and the logging and tracking should hold up under these cases.

The temp-order path currently starts Assistance.Initializer.Dal.Order.SaveTempAsync with Task.Run and never awaits it. The item goes straight into saveList, and the SaveResponse built afterwards has SaveResultStatus set to true no matter what. The surrounding try/catch cannot see anything the save throws, because the exception happens on another task. So the client is told every temp order succeeded, and failures go unnoticed unless something else logs them. I want to await the call, read HasError on its result, and set a saved flag from that. The flag drives both whether the item is added to saveList and the SaveResultStatus reported back. The method already uses await elsewhere, so awaiting here fits. I declare saved before the try so the response code after it can read it. If an exception is thrown, saved stays false, which is the right answer.

I considered keeping the background save, for speed, and reporting success optimistically. I rejected it. The response is the only way the client learns whether to retry. An optimistic true is exactly the bug, and a fire-and-forget save can still be running when the connection is disposed.

In the main order save loop, the catch block rebuilds errorList from the whole of e.ConnectionData. That throws away any responses already gathered for earlier items and marks every order as failed, including ones that saved. The fix is to add one SaveResponse for the current item, using item.Guid for both Guid and RequestRefrencedId. The other fields stay as they are: status false, the exception message, and zero ids. The log call and the WordPressPishkhan branch after it do not change. I need to confirm that the code after the loop sends errorList as it stands and does not assume it has one entry per order in some fixed order.

Both Telegram log messages, for the request and for the response, call SingleOrDefault on e.ConnectionData four times. With more than one order in a request, SingleOrDefault throws InvalidOperationException. That turns a logging line into a failure, which probably lands in the catch and misreports the save. FirstOrDefault keeps the message useful, showing the first order's details, and never throws for a batch. Logging every order is another option, but that is beyond what these diagnostic lines are meant to do.

In the tax tracking loop, trackingResultList.Add(logResult.value) runs without checks. If TrackingOrderAsync returns a result with no value, a null goes into the list and probably causes a NullReferenceException further on. I add the item only when logResult?.value is not null. The catch around the call already handles thrown errors, so I leave it alone.

For tests, I would check several cases. A temp-order save that returns HasError should give SaveResultStatus false and leave the item out of saveList, and a clean save should give true. A failure on the second of three orders should leave a response for the first and a single failure entry for the second. A request with two orders should log without throwing. A tracking call that returns a null value should not put a null in the results.